The test-action wrappers, such as WanderAroundWorld and the other classes under Sons.Tests, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed in a way that probably no longer matches how that binding declares it. The wrappers should build cleanly against the binding. Every native call should still report a native exception back to the caller as a managed throw. Nothing else about these wrappers should change: constructors, RunWorker, GetNextLocation, and the coroutine iterator members (Dispose, MoveNext, Reset, Current). The fix matters because none of the automated test actions can run if these files do not compile.

Every native call in WanderAroundWorld follows the same three steps. It declares IntPtr exc = default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer, an argument array (or null), and exc passed by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. This covers the constructor, the virtual RunWorker dispatch through il2cpp_object_get_virtual_method, GetNextLocation, and the Dispose, MoveNext, Reset and both Current getters on each of the two nested iterators. The same pattern, sometimes with the variable named intPtr, appears in MultiplayerClientFullTest, OpenCloseInventoryTest and other test wrappers.

The exception slot is something the native side writes into, not something it reads from. The binding's parameter is probably declared as out IntPtr, and C# does not accept a ref argument for an out parameter. That mismatch is what stops these wrappers from building. I still need to confirm the binding's exact declaration before relying on this. In any case, the calls should say out exc, because that describes what the callee does with the slot.

I could change the binding to take ref instead, but it is shared by every wrapper in the project, and out is the honest contract. I also considered removing the default(IntPtr) initialisers, since out makes them redundant. I am keeping them. They are harmless, and they keep this change to a single token at each call site. Nothing else in the call changes: the method-info pointers stay the same, and so do the (void**) argument arrays, including the (void**)null and void** intPtr = null variants. The virtual-method lookup and the unboxing of results are also untouched.

Ordering is the edge case that matters. With out, the callee must always assign the slot, and on success it probably writes zero, so the check after the call still sees a clean value. RaiseExceptionIfNecessary still runs before any use of the result. This matters most in MoveNext, which unboxes a native bool with il2cpp_object_unbox, and in GetNextLocation, which dereferences an unboxed Vector3. If the native call threw, there is no valid box to read. The Current getters still map a zero pointer to null and otherwise wrap the pointer in Il2CppSystem.Object. In the constructor, the managed wrapper already exists when the native ctor runs, so a failure there still throws to the caller with a partly built object, exactly as before.

Beyond this file, the same fix has to go into every other wrapper that calls il2cpp_runtime_invoke. The other Sons.Tests classes and MultiplayerClientFullTest already show the pattern, and other files probably do too. I should search the whole project for il2cpp_runtime_invoke calls that still pass ref, so the build is clean everywhere and not just here.

The first check is that the project compiles. After that, a test should run one of these actions far enough to exercise the iterator. MoveNext should return true while the coroutine yields and false once it finishes. Current should give back a wrapped object or null. GetNextLocation should return a real Vector3. A second test should make a native method throw and confirm that RaiseExceptionIfNecessary turns it into a managed exception, rather than the code going on to unbox an invalid result.